When the monitor connection drops because of receive errors, the scope recording keeps going as if still active. After a reconnect the stream resumes on its own. Separately, pressing scale recovery while reviewing a stopped recording does nothing visible until recording runs again. The connection loss should end the recording exactly like pressing Stop. Scale recovery should take effect immediately during review.

In the receive-error path, the code aborts frm1.monitor_thread, resets DoMonitor_receive_error_count and clears Global.communication_flag. It never ends the scope recording, so timer1 keeps ticking and the run state stays set. Because of that a later reconnect restarts the stream without the user asking. Stop already does the full teardown through Scope_Stop_Process: review mode, button states and the run flag. I want the error path to call that same routine and then stop timer1, rather than copy parts of it. Scope_Stop_Process probably touches the UI, so I still need to check it is safe to call from this context and when no recording is running.

The scale recovery handler only sets Global.scale_recovery_flag and clears zoom_flag. It relies on timer1_Tick to apply them. Since timer1 runs only while recording, the button has no effect in review. When frm1.monitor is false, I call timer1_Tick directly so the rescale happens immediately. A test should disconnect mid-recording, reconnect, and confirm no new data streams. It should also press recovery in review and see the axes restored at once.